This prefab switch script builds JSON from a Hashtable by hand and carries its own copy of the character escaping. The project already has a shared helper for that conversion. The script should produce the same JSON through that shared path, so escaping and formatting stay consistent and are maintained in one place.

Right now the conversion method returns early with string.Empty in the guard case. Otherwise it writes each Hashtable entry as "key":"value" into a StringBuilder and drops the trailing comma. Every value is stringified and run through filterChar, which escapes backslashes, \n, \r and double quotes. Keys are not escaped at all. The text is then parsed with JsonMapper.ToObject. This duplicates what YZTools.mapToJson is meant to do. Two copies of the escaping rules can drift apart, and then Lua-side data would come out differently depending on which path built it.

I'll call JsonMapper.ToObject(YZTools.mapToJson(data)) and delete filterChar and the builder loop. I'm not patching the local copy. I still need to check that mapToJson treats values the same way: everything as quoted strings, with the same escape set. I also need to check what it does with an empty table, since the old code would strip the opening brace if the early-return guard ever let one through. A test should pass a Hashtable whose values contain quotes, backslashes and newlines, and check that the resulting JsonData holds the original strings unchanged.